The world-move indicator code in WorldSystem turns quest markers on and off with a bare 0. That number says nothing about which marker it means, and it silently breaks if the button types are reordered. Calls should name the movement marker explicitly.

When WorldSystem refreshes movable pieces, it first clears the old set by calling QuestOff(0) on every entry in moveAbleWorld. Then, for each newly reachable piece not already in the list, it activates the piece, calls QuestOn(0) and adds it to the list. The 0 is a magic number. Its meaning is probably the "move" entry of QuestButton.WorldTargetButtonType, but that has to be confirmed, and the link is invisible at the call site. If that enum gains or reorders members, these calls would light up the wrong button without any compiler complaint.

I'll pass (int)QuestButton.WorldTargetButtonType.Move at both call sites rather than adding a local constant. Referencing the enum keeps one source of truth. The cast is needed because QuestOn and QuestOff apparently take an int. I still need to check that Move's underlying value is 0, so behaviour stays identical. A quick check that reachable pieces show the move marker and out-of-range ones lose it is enough.